When a supplier debt payment is edited and saved, marking the linked purchase returns as used or released happens on its own connection, apart from the rest of the save. If one of those updates fails, the error only pops up as a message. The updates that already ran stay applied, and the save carries on, so the payment and the return statuses can disagree. The return-status update should take part in the save's transaction when one is in progress, so it commits or rolls back with the payment. Used outside a transaction, it should keep working as it does today.

Right now UpdateStatusReturTerpakai calls bukaDB once past the setDefault check, runs its statements on sqlConnection with no transaction, shows any exception through PopupHelper.Show, and calls TutupDB in Finally. It first resets every trprheader row linked to this kodeph back to the default state. That reset runs only when both the status and kodeph columns exist. It then marks each "PR" code still in the grid. The statements run one at a time, so an error leaves the earlier ones applied, and the caller never learns that anything failed. If the save wraps its own work in a MySqlTransaction, these statements sit outside it. Worse, the TutupDB in Finally would close the connection the save is still using.

I am adding an optional MySqlTransaction parameter rather than writing a second method. All existing callers keep the current behaviour by default, and the save can pass its transaction in. When a transaction is given, I skip bukaDB and TutupDB, because the connection is already open and belongs to the caller. Both MySqlCommand instances get the transaction. In the Catch I rethrow when a transaction is given, so the caller can roll back instead of committing a half-done state. The popup is kept only for the standalone path. The column checks such as HasKolomTrprheader open and close their own connection before the Try, so they do not touch the shared one. I still need to check that this is fine while a transaction is open on sqlConnection. It probably uses a separate connection, but I need to confirm that.

The receivable payment edit form has the same pattern in UpdateStatusPiutangTerpakai, so it gets the same treatment. There the Catch swallows the error silently today, so the rethrow matters even more. The save routines in both forms then need to pass their transaction in; that part still needs a look.

A test should check three things. With a transaction and a forced failure on the second return update, nothing persists after rollback and the exception reaches the caller. Without a transaction, behaviour matches today, with the popup shown and the connection closed. The early exit when setDefault is empty should still do nothing.